The unit enums in the atomic-types library now use explicit unit names (Ampere, Ohm, Kilogram, Hertz, and so on) in place of generic members like Standard. The electric current format converter still refers to ElectricCurrentUnit.Standard, so it no longer matches the enum. Current values should keep their fixed unit, format tables and unit switching under the new naming.

Today the converter pins UserUnit to ElectricCurrentUnit.Standard and ignores UnitSettings. It registers its first FormatManager table (for example "[1; 100[" as "#.00" and "[100; 1000[" as "#.0") under Standard. GetAlternateUnitInformation only returns an alternate when mainUnit is Standard. The enum now names this unit Ampere, so all three places need the same member. If one is missed, the user unit either finds no table or loses its alternate. I am doing a plain one-to-one rename, the same as the sibling converters, which move from Standard to Ohm and Kilogram. Reading UnitSettings or restructuring the tables would change behaviour, and that is not the goal here.

The comments still say "Standard", and one says a small value "switches to Ampere". Now that the main unit itself is Ampere, I need to check the target of the alternate entry so it does not point back to the same unit. Other converters and callers that use the old members probably need the same update. A test should pin down three things: UserUnit returns Ampere, values such as 50 and 500 pick the Ampere table's formats, and GetAlternateUnitInformation(Ampere) still returns its alternate.